A card validated through a SMART printer on a serial port should come out with its validity date, taken from the database, printed on it. The test suite does not yet check this end to end with the SMART emulator, so a broken SMART print path could go unnoticed.

The test fixture already drives the printer emulator through a pty and runs card cycles for the EasyPrinter path. The SMART validation path now gets a PrintCardData override. It prints the validity date, or the short date when UseShortExpireDate is set, together with the configured fixed text and any additional texts from the SMART settings. It adds the erase area, prints, waits, and ejects the card. If the expire date is empty it prints the invalid text instead. I want a test that proves the full path. A card cycle with a known UID should produce a TEXT line that ends in the quoted date '31.12.2027'.

There is one catch. The SMART port name is "COM" plus PortNr, and Mono opens that name relative to the working directory. So I start the emulator with its pty at _Dir/COM1 and switch Environment.CurrentDirectory to _Dir for the duration of the test. I restore it in a finally block so later tests are not affected. The application is stopped in its own finally block, and the emulator is disposed through using. I reuse the Config helper and swap the PrinterType from EasyPrinter to SMART rather than writing a new config.